LegalProceedingParty, along with many sibling list-by-field methods, pastes the caller's fieldName straight into the SQL text with no checks. Any text at all reaches the database. Only plain column names should be accepted, and anything else should be rejected before a query is built.

Right now LegalProceedingParty builds sqlString by joining the output of ALL(PartyID, reportID, isExternal), two OTWB.B pieces, the raw fieldName, and fieldValue formatted with the invariant culture. It then hands the result to Utils.V. fieldValue is an int, so it can only be a number, but fieldName is any string. The same pattern appears in LucPayments, BilledVehicleItem, CourseAssignment and the other list methods. The fix belongs at the point where fieldName enters each method, not at the callers.

I'll add a one-line guard at the top of each method. It calls the shared IsColumnName helper and throws ArgumentException with nameof(fieldName) when the check fails. I still need to confirm that IsColumnName is reachable from every one of these classes. I also need to see how it treats null and dotted names, since CourseAssignment prefixes "a." and TripRating's own loop allows '.'. Tests should show that a normal column name still returns rows, and that a name containing spaces, quotes or semicolons throws before Utils.V runs.